The accountancy building screen does not block its upgrade the way the other building screens do when the Headquarter level is too low. It should show the same "upgrade building mandatory" warning and the same grayed-out upgrade button, so players get consistent guidance.

The generic building screen already does this. When the Headquarter is below the required level, it activates warningLevelUpgradeButton with the upgrade_building_mandatory label, filling in "Headquarter" and level "2", and it turns upgradeButtonImg gray. The accountancy_first screen has its own warningLevelUpgradeButton and upgradeButtonImg, but it probably leaves out that requirement check, so the upgrade still looks available. I want the accountancy screen to use the same rule, and ideally the same helper, rather than a second copy that could drift from the first. The exact spot in accountancy_first still needs a look.

For the test, I extend the existing Headquarter-requirement case. I set the building with building_type 9, which is probably the accountancy, to level 2. Then I open accountancy_first and run a frame. The test should check that the accountancy warning text is exactly the text the generic screen shows and that its button is gray. Comparing against the generic screen's text, rather than a second hard-coded string, keeps the two screens tied together.